The configuration endpoints that rewrite the product lines, plant and server tables accept any POST, whether or not the caller is logged in. Each one truncates its table and writes it again, so a single request from outside a session can replace the plant layout or the terminal address. Only a logged-in user should be able to make these changes. Without a login, the caller should get the same plain "请先登录！" reply the account endpoints give. Separately, database connections in this controller should always be released, even when a query throws.

Today updateProductLines, saveConfigServer and saveConfigPlants go straight to reading the form. updateProductLines and saveConfigPlants parse lineNumber and plantNumber with int.Parse. saveConfigServer reads terminalIP and terminalPort. Each then opens a MySqlConnection and runs a TRUNCATE on productlines, plants or server before inserting the new rows. None of them checks who is calling. The session already holds "username" after UserLogin, and the account controller is getting the same guard, so these three should match it.

The check goes first in each of the three methods: if HttpContext.Session.GetString("username") is null, return "请先登录！" at once. Putting it before the int.Parse calls matters. An anonymous request with a missing or malformed count should get the login message, not a parse exception. GetString is an extension method in Microsoft.AspNetCore.Http, so this file needs that using directive. I keep the same message text as the account controller so the front end handles every case the same way. I could use an authorization attribute or middleware instead, but the project returns plain strings from every action and has no authentication scheme configured. A one-line early return fits how the rest of the code reports errors.

The methods that only read productlines, server and plants I leave without the check. Those reads probably feed pages that show the configuration, and perhaps views used before login. That needs a look before I tighten it, so for now only the three writing endpoints change.

The connections are the second issue. Every method creates a MySqlConnection as a plain local and relies on a Close inside the try. If Open or a command throws before that point, the connection is never disposed. Turning each of these into a using declaration ties disposal to the end of its enclosing block. That covers the inner conn in the zero-count branches of updateProductLines and saveConfigPlants, the later conn1, and the connections in the read methods. Closing and then disposing is harmless, so the existing Close calls can stay. I use the declaration form rather than a using block to avoid re-indenting every method.

This guard only means something if "username" is set by a real login. The login action is being changed to check the username, password and rights against usermanagement before setting session values. The session cookie is also being set to SameSite Strict, so a change has to come from the site's own pages. The account controller gets the same early return and using conversions. All of that moves together with this file.

Tests should show that an anonymous client posting to saveConfigServer, updateProductLines and saveConfigPlants gets "请先登录！" back. They should also show that the server, productlines and plants tables keep their earlier contents. After logging in as the seeded admin, the same posts should succeed and the read endpoints should return the new rows. One anonymous case should send a non-numeric lineNumber, to confirm the guard runs before parsing.